Nothing in the Brawl tests checks what happens when a mob's head takes a hit. A light blow should cost it some health and leave it standing, and a hard one should knock it out for a short time. This combat behaviour needs a regression test.

The Brawl tests cover mob perception, such as seeing targets in front within ten or anywhere within two. Nothing covers mobs taking damage. MobController exposes health, mobState and knockoutTimer, so I can assert on all three directly. I still need to check exactly how the impact is turned into damage. I'll drive the hits the same way the other tests do: move the Post next to the head of mob 1, push the head into it with "push mob 1/skin/head", then run a second. This is better than setting health by hand because it goes through the real collision path.

The first push, with 0 0 30, should leave health at 94 and the state at standing. Before the second push I move the Post away and run, then put it back. That way the harder push, with 0 0 60, is a fresh collision and not one continuous contact. After it the mob must be unconscious with knockoutTimer near 2. I use loose precision on these asserts because physics timing jitters.